When the integration test in ProcessTests cannot bring up the main window, the only failure message is "the main window did not show". Any exception thrown while constructing or running frmMain on its STA thread is lost. The failure message should report that exception so these failures can be diagnosed.

Right now the test starts a separate STA thread that builds frmMain, hooks Shown to set a ManualResetEvent, and calls Application.Run. The test thread waits up to 20000 ms on that event. If the constructor or the message loop throws, the exception escapes on the worker thread, where the test never observes it. All we get is the generic timeout message. That also probably risks an unhandled thread exception taking down the test host.

I'll wrap the thread body in a Try/Catch, save ex.ToString() into a local string, and append that string to the assertion message. A plain captured variable is simpler than marshalling the exception object. It only matters after WaitOne returns false, and by then the worker has usually finished, though nothing strictly orders the write before the read. When no exception occurs, the message just ends with an empty string, so passing runs behave the same. A test should confirm that a constructor failure now shows its stack trace in the assertion text.